The guild war (길드전) does not respect its scheduled window the way the faction war (세력전) does. It can be entered at any time, and the event tooltip never shows it as finished once its 20:00–21:00 slot has passed. Guild war should follow the same window rules, and the tooltip should report 종료 after the window closes, so players see accurate event status.

The guild war tests currently build their session with only a name and level, for example `Online("gil", 30)`. The faction war tests already pass a window configuration through the longer constructor. That suggests guild war entry is not gated on a time window at all today. The tooltip table walks a sequence of clock times and expects guild war 502 to show 진행중 at 12 20:35. It never checks guild war after 21:00, so a missing ended state would go unnoticed. I want guild war to go through the same window check the faction war probably uses, rather than a separate ad-hoc time test. That way the tooltip and the herald both derive status from one schedule.

Once guild war is window-gated, the two guild war tests must run inside an open window. Otherwise they fail for the wrong reason. `GuildWarRefusedWithoutAGuild` in particular has to be refused because there is no guild, not because the war is closed. So both tests get an open-window setup. The tooltip test gains a row at 12 23:00 expecting 길드전 20:00-21:00 502 종료. That pins down the state after the window, alongside the existing 진행중 row. I still need to check that the herald's refusal path distinguishes a closed window from a missing guild.